The language picker lists the neutral language as plain "en". ProgrammConfig falls back to "en-GB", so the English entry never matches the culture the app is actually using. Users should see English offered under the same name as the fallback, so the selection lines up.

GetAllLanguages seeds the collection with new CultureInfo("en"). It then adds one culture for each satellite folder found next to the SydaTia assembly. ProgrammConfig falls back to "en-GB", so the neutral entry and the configured fallback probably disagree on Name. A picker bound to this collection, or any comparison of names, would then fail to select or recognise English. The simplest fix is to build the neutral entry as "en-GB", because that is the name everything else already expects. Changing ProgrammConfig's fallback to "en" would ripple into stored settings and is probably riskier. I'll also update the summary so it says why this specific name is used.

A test should pin down the full set of names: "en-GB" plus each satellite culture, sorted, so order does not matter. With the current satellites that is "en-GB", "ja", "ko" and "zh". The test should also check that no bare "en" appears. The directory scan itself stays the same.